The internal backing fields behind the bulk-operation option properties have names that describe something else. BatchTimeout is stored in a field called MaxRetries. The ignore-on-update and ignore-on-synchronize-insert expressions sit in FilterLambda and GroupLambda. The merge, update, delete and synchronize condition expressions use KeyMatchLambda, ColumnLambda, TypeLambda, CompareLambda and HashLambda. The typed and untyped option classes have the same problem. Anyone reading or changing this code has to consult comments to learn which field belongs to which property. Each field should be named after the property it serves, with no change in behaviour.

Each public option property here is a thin wrapper. The setter queues an action on PostOperationActions that replays the value onto the target operation, then stores the value in an internal field, and the getter returns that field. The behaviour is consistent. The problem is the field names. MaxRetries holds the batch timeout. FilterLambda backs LambdaIgnoreOnUpdateExpression and GroupLambda backs LambdaIgnoreOnSynchronizeInsertExpression. KeyMatchLambda, ColumnLambda and TypeLambda back the MergeMatchedAndOneNot, UpdateMatchedAndCondition and UpdateMatchedAndOneNot expressions. CompareLambda and HashLambda back the delete-one-not and synchronize-matched conditions. The summary comments exist only to explain these mismatches and warn that the pairings must be preserved. That warning is a symptom of the naming.

I plan to rename each field after its property, usually with a Lambda or Setting suffix: BatchTimeoutSetting, IgnoreOnUpdateLambda, IgnoreOnSynchronizeInsertLambda, MergeMatchedAndOneNotConditionLambda, UpdateMatchedAndConditionLambda, UpdateMatchedAndOneNotConditionLambda, DeleteMatchedAndOneNotConditionLambda and SynchronizeMatchedAndConditionLambda. CombineMaxCommand reads BatchSize3, which is declared elsewhere with an initializer of 25. It becomes CombineMaxCommandSetting. I could turn these into auto-properties instead, but I'm rejecting that. The typed generic wrappers and the untyped Expression<Func<object, object>> properties read and write these internal fields directly and cast them on the way out. Keeping fields with better names limits the change to names and leaves every access path as it is. Renaming the public properties is also out, because callers use those names.

The fields are internal, so the rename has to be applied everywhere they are used. In the typed wrapper class, the getters cast FilterLambda, GroupLambda, KeyMatchLambda and the others, and BuildLambda also needs a property-based name. The untyped option class needs the same updates, along with its inline comments. In the class that holds ConfigurationActions, AutoMapColumns, BatchSize3, EnableStatistics, IsNestedTransaction and HasExternalTransaction become names that match what they store: UseInternalTransactionSetting, CombineMaxCommandSetting, AutoMapOutputDirectionSetting, ValidateAllSourceMappedSetting and ValidateAllDestinationMappedSetting. Comments that name the old fields should change with them. The summary listing the pairings stays, with the new names in it. Anything that reaches these fields by string, such as reflection, serialization or a friend test assembly, would break silently. I still need to search for that.

I have to watch for collisions and near-collisions. UseInternalTransaction2 already exists beside the new UseInternalTransactionSetting, and CommandTimeout2 and ColumnMappings4 keep their names. I need to confirm that none of the new names is already declared in a partial or base part of these classes. I also need to confirm that no property ends up reading a different field than before. A swapped pair would compile and pass a casual read.

BatchTimeout has order-dependent logic. SkipIdentityColumns is computed from the field before the new value is stored, so the first assignment sets the flag true, and setting 30 and then 60 leaves it false. The comment describing this stays, with the field name updated. I am not changing that logic in this pass, because this work is purely a rename and I want it to stay free of behaviour changes.

Tests should check four things. Each public property returns the value just assigned to it. Assigning one expression leaves the other expression properties unchanged, which catches a crossed pairing. Replaying PostOperationActions onto a target operation sets the matching property on that target, and repeated sets replay in the order they were queued. For BatchTimeout, the SkipIdentityColumns sequence should match the documented results above, so any later change to it becomes visible.